The duplex pipe broker has trouble when a pipe pair is opened or closed more than once in the same process. The open and close events are shared process-wide and are never reset once set, so later waiters pass straight through without really waiting for the partner pipe. Also, if the pipes were already torn down by SelfClose, the open wait can throw an uncaught null-reference exception. I want repeated open/close cycles to wait properly for the partner pipe, and the open wait to fail cleanly when the pipes are gone.

Right now mManualOpenEvent and mManualCloseEvent are static ManualResetEvents created unsignaled. When the second pipe of a pair connects or closes, the event gets set. Nothing ever resets it. So on the next cycle, the first pipe calls WaitOpenEvent or WaitCloseEvent and comes back at once, because the event is still signaled from the last round. It should instead block for up to three seconds waiting for its partner. The simplest fix is to reset each event right before the first pipe of a pair starts waiting on it, in the else branches that call WaitOpenEvent and WaitCloseEvent. I'm not turning these into per-instance events. That would be cleaner, but other code probably depends on them being static, and the doc comment even says every duplex instance shares them. Crosstalk between different pairs stays as it is. I'll update the doc comment so it no longer claims nothing resets them.

One remaining race: if the second pipe sets the event before the first pipe has reset it, the reset would throw that signal away. This needs a check of the ordering in the connect and close notification paths.

After the wait, WaitOpenEvent logs mCommandPipe.mPipeState and mEventPipe.mPipeState and compares them, all outside the try. If SelfClose has already nulled the pipes, that throws. Switching to null-conditional access turns a null pipe into a state that isn't Connected, so we take the close path, and the Close calls there are already null-conditional.

Tests should cover three things. First, two consecutive open cycles, where the second first pipe really blocks until its partner arrives or the timeout runs out. Second, the same for close. Third, WaitOpenEvent with the pipes nulled, which should close without throwing.